The module views report the same batch events at different severity levels. In this view, a finished batch run and each created batch or feature file come up as a success notification. Other views show these events as info or log. Routine outcomes should be reported at one informational level in every module, so that users see a consistent notification centre.

In this view, the batch completion handler calls notify with severity.success in three places: the summary message held in rt after UpdateView(true), and the two "create file" notices for IsBatchFile and IsFeatureFile. The other module views use info or Log for the same events, and Critical or Error for failures. The cause is a NotificationDisplay.severity set that overlaps and is used unevenly, so each view picked its own level. The enum is moving to a smaller set with lowercase members such as information and error.

I am mapping success to information and not keeping success as a separate level. These messages report normal progress, and the sibling views already treat them that way. Only the severity argument changes. Titles, messages and control flow stay the same. Any other views that still use the old member names probably need the same change, and the enum itself needs a look. A check should confirm that the batch result notifications now arrive at the information level.